Several small wrappers in Module1 call helpers whose names say nothing about what they do. These wrappers cover the logic-error message, the shared-handle swaps, the name-value pair builders and the CRC setup and byte processing. The helpers also take untyped pointers, so nobody can tell from the call whether a string is being read, a share count swapped or a pair built. Each call should name what it does and pass the typed object it works on. Behaviour must not change. Then reviewers can check these wrappers against the string, shared-count and CRC layouts without chasing helper bodies.

Each of these wrappers does almost nothing itself and hands the work to a helper with an unclear short name. LogicErrorWhat takes the string object at offset 12 of the error and passes it to xpg. The image-pointer swap and the buffer swap first swap the raw pointers, then pass the share counts at offset 4 of each object to oqv. MakeStringNvp, MakeConstStringNvp, MakeIntNvp and MakeConstIntNvp call oax, oay, oaz and oba with the pair, the name and the value, and then return the pair. CrcConstruct stores obc(init_rem) into the first word and then calls obt. CrcProcessBytes computes the end of the range as bytes plus byte_count and calls obs with the CRC object and two void pointers.

None of this is wrong, but it can't be checked without opening each helper, and the untyped arguments hide what the helpers expect. The string accessor is an example. Under the 28-byte string layout, reading the characters depends on whether the capacity at offset 24 is below 16. Whoever reads LogicErrorWhat should see that it reads a C string. An opaque call tells them nothing about that.

I'll point each call at a helper whose name says what it does: GetCString, SwapSharedCounts, ConstructNamedString, ConstructNamedStringPair, ConstructNamedInt, ConstructNamedIntPair, CheckCrcState and ProcessCrcBytes. At the call site I'll cast to the typed structs those helpers take: boost.serialization.NamedString and its siblings, std.ErrorMessageBuffer for the string value, and boost.CrcComputer. For ProcessCrcBytes I'll pass System.Byte pointers instead of void, which matches how the wrapper already treats the buffer. The code also suggests another route: inlining the offset arithmetic as LogicErrorWhat's comment already describes it. I'm not doing that, because the helpers are shared with other callers. Copying the layout into every wrapper would spread the same offset logic into more places. Renaming the callees keeps one definition per operation.

The behaviour I must keep is narrow. In CrcProcessBytes the end pointer is still bytes plus byte_count, so a count of zero still gives an empty range with start equal to end. Both swap wrappers must still swap the share count as well as the raw pointer. Otherwise each pointer would end up paired with the other's count, as the existing comment warns. The pointer arithmetic through Int32 stays as it is. The obc call that computes the initial remainder is unchanged, and so is the oak or oam pointer swap before each count swap. The builders still return the same pair pointer they were given.

Beyond the call sites, the helpers with these names and signatures have to exist. Each must take the pointer I'm passing, and each should do what the old short-named helper did. I'll confirm that against the old bodies. Other callers of xpg, oqv, oax, oay, oaz, oba, obt and obs need a look: either they move over too, or the old names stay until nothing uses them. The structs I cast to probably have to match the existing layouts, with the name at offset 0 and the value pointer at offset 4 for pairs.

A test should pin down these cases. LogicErrorWhat should return the right text for a short message held in place and for a long one held on the heap. After each swap, both the raw pointer and the share count should be exchanged. A CRC built with a given initial value and fed zero bytes should yield the same checksum as before. A non-empty buffer should give the same checksum as before the change. Each name-value builder should leave the name and value pointer where readers expect them, and return the pair it was given.